The Device Update tab is out of step with how update archives are unpacked now. The unzip status names have changed, and the tab still checks for the old failure statuses, so failed unzips are not caught as failures. After a failure, the rejected update also stays selected, so later actions can still act on it.

The end-of-transfer chime assumes a Windows media file is present. On machines without it, finishing a transfer can break.

Download paths are put together by hand. Failures should show the error and clear the selection, and transfers should complete cleanly on any test machine.

UnzipUpdate switches on the result of _SelectedUpdate.GetUpdateFiles() and treats only a fixed set of statuses as failure. Everything else counts as success. That set still names ERROR_OPENING_FILE, PROCESS_INTERRUPTED, HAS_CRG_FILE and NO_UPDATE_FOUND. The unzip logic now reports NoFileFound, CannotUnzip, CannotReadDirectory, IncorrectProduct and UnknownFiles, so the switch has to list those instead. Any status left out would slip through as a success. On failure the code already puts ErrorMessages into startUploadTextbox and disables unzipDownloadBtn. It does not clear _SelectedUpdate, so the failed update stays live. I'll null it there, so later code sees that nothing valid is selected rather than half-unpacked state.

When the last file uploads, the code creates a SoundPlayer for c:\Windows\Media\chimes.wav and calls Play unguarded. If the file is absent, that probably throws before the label and progress bar update to "Transfer Complete!". Test runners and stripped-down machines are likely cases. Wrapping it in try/catch would work, but checking File.Exists on SoundLocation is simpler and states the intent: the chime is optional, and completion should be reported regardless.

For the download folder and per-file save paths, I'll build the separators with Path.DirectorySeparatorChar instead of literal backslashes. On Windows that gives the same strings, so behavior is unchanged. The Directory.Exists check that appends "\Update" still uses a literal and probably deserves a look too.

Tests should pin down several things. A failed unzip leaves the error text shown, the unzip button disabled and no update selected. A full transfer reaches "Transfer Complete!" with the progress bar at 100 even when the chime file is missing. Saved files land under the chosen folder's Update subfolder. The existing unzip tests already expect NoFileFound for a missing archive, and SAVE_FILE_LOCATION now points at a save subfolder, which should keep tests from colliding.